In the show-accounts dialog, re-sorting the account list can change which account items are visible, because visibility is not carried over when the list is rebuilt. Also, clearing the selection (passing no item) is ignored, so the previous selection stays highlighted. Both should behave correctly.

The selection method only acts when `item.HasValue && item != selectedItem`. A null item therefore never counts as a change, and the old selection stays in place. Dropping the `HasValue` check lets a null differ from the current selection, so `changed` becomes true and the control loop runs. I still need to confirm that the loop and the code after it handle a null item without failing. The likely outcome is that no control ends up selected, and `selectedItemControl` stays null.

The sort orders the `AccountItemControl`s by `DisabledItem`, then by `AccountDisplayName`. It then clears `layoutPanel.Controls` and adds each control back at its new row. Any visibility that was set on those controls probably does not survive the clear and re-add. So before clearing, I record each control's state with `IsItemControlVisible`. After each add, I apply it again with `SetAccountItemControlVisibility`. Using those two helpers, rather than touching `Visible` directly, keeps whatever layout handling they do. A test should check that a hidden account stays hidden after sorting, and that selecting null clears the selection.